The per-tick loop in Host that sends Start and Update to active GameObjects makes an extra array copy of each filtered list every tick just to iterate it. I'd like it to iterate the filtered list directly, keeping the same Start-then-Update behaviour but with less allocation and noise.

Each tick, Host filters GameObject.live with FindAll, once for active objects that `started` has not yet seen and once for all active objects. It then calls ToArray on each result and passes the array to Array.ForEach to send "Start" or "Update". FindAll already returns a new List, separate from GameObject.live, so the ToArray step only makes a second copy. Calling ForEach on the list that FindAll returns does the same work with one allocation fewer per pass.

The main thing to keep is iterating over a snapshot. A handler for Start or Update might create or destroy GameObjects, which probably changes GameObject.live. List.ForEach can throw if the list it is walking changes, but here it walks the list FindAll returned, not live, so that risk does not apply. The order stays the same: Start is sent before the Update filter runs. A test should have a behaviour that creates a GameObject inside Start or Update, run a tick, and check that nothing throws and that the new object gets Start on a later tick.